When a campaign level ends, the server sends its settlement, SC_TREASURE_CHEST_NTF. It carries the level ID, the stars earned, money, experience and the list of items won. Today nothing handles it on the client, so after finishing a level such as 1021 the player never sees the result window with their rewards. The settlement should go to the same result window that tower and team results already use, shown in its network-update mode, and it should carry the stars, money, experience and items the server sent.

The level message class registers callbacks for SC_LEVEL_INFO, SC_LEVEL_ACK and the battle-box ack. Nothing is registered for SC_TREASURE_CHEST_NTF, so the client drops the end-of-level loot message. The result ("jiesuan") window on sdUICharacter already has a path for server-fed results. It stores the message with SetJiesuanMsg and opens the window with ShowJiesuanWnd. Tower and team results probably use the same path. So the missing piece is only the hookup, not any new UI.

I'll register a handler in sdLevelMsg next to the existing level callbacks, keyed by SC_TREASURE_CHEST_NTF.static_id. It casts the message, hands it to SetJiesuanMsg, and calls ShowJiesuanWnd with RESULT_UPDATE_NET. I could instead route the message through the level task manager or the fight UI, since that code is live at this point. But the result window already owns formatting stars, money and items. Reusing its net mode keeps this settlement consistent with the other result flows, and it avoids a second copy of the reward display. The class summary comment should also list the new message.

One edge case is the item array. m_Items carries a fixed array plus m_ItemCount, so only the first m_ItemCount entries mean anything. Whatever reads the stored message has to respect the count rather than the array length. I should also check that SetJiesuanMsg keeps the message's data intact and does not lose the items, because the test reads them back off m_JiesuanMsg.

The existing level task test already drives level 1021 through to both wolves dying. That is a natural place to continue with the level's end, so I'll extend that test and rename it rather than build a fresh fixture. The test should feed a loot message through TownFixture.Receive: level 1021, 3 stars, 300 money, 150 experience, and two items with TIDs 2001 and 1002 and counts 2 and 1. It should then assert four things: the jiesuan window is active, m_iJiesuanUpdateType is RESULT_UPDATE_NET, the four scalar fields match, and the item TIDs read back in order when limited to m_ItemCount. Finally, it should assert that PlayerLoop recorded no exceptions while the window came up.